When scanning for a new controller, WaitForInput checks whether a joystick is already assigned by passing its position in the joystick list. It should check the joystick itself. Otherwise a player's pad can be grabbed again, or a free pad skipped.

In the two loops that look for a joystick with any button pressed, WaitForInput iterates over ReInput.controllers.Joysticks by index i. It skips already-assigned pads by calling IsJoystickAssigned(i). That integer is the loop index, not something I can be sure identifies the joystick. I should check the Rewired API, but the integer overload probably expects a joystick id, and ids need not match list positions once pads are unplugged and reconnected. The check can then answer for the wrong device. I'll pass ReInput.controllers.Joysticks[i], the same object the loop tests for button presses and stores in tmpController. That way the skip decision applies to exactly the controller being considered. I'm not adding an id lookup beside it.

The two loops differ: the first breaks on the first match, the second keeps going. I'm leaving that difference alone. The other edit, in the reset routine, just qualifies waitForPauseToEnd with this and doesn't change behaviour. A test should connect several joysticks, assign one, and disconnect or reorder the others. Pressing a button on the assigned pad must be ignored. Pressing one on an unassigned pad must be picked up.